The shared noise scan mode and IC series enums now use new names, and the frequency parameter form no longer builds against them. For example, P4 is now Mutual_SW_Cap, DeepSleep is Self_SW_Cap, Short is Short_Dump, and the series C_30, Lego and C_213x are _29xx, _Lego and _213x. The form should compile again and behave as it does today. Each scan mode should still show the same formula text, grid columns, series label and editable charge/dump values, and edits should still be written back to the same parameter fields.

Today this form branches on Enum_NoiseScanMode and FrequencyConvertFunc.series in three places. The first picks the formula text for tb_formula. The second builds the DataTable: it sets the column layout, labels the series in cell 0 and fills charge and dump as "0x" plus an X2 hex string. The third is the write-back, which reads grid cells and stores them into the sc_*, mc_* or short parameters. All three use the old member names: P4, DeepSleep, Short, None, Peak, Open, Vth, and the series C_30, Lego and C_213x. Those names are gone from the enums, so the file fails to compile. The change is a rename that has to keep the same behaviour.

I need the old-to-new mapping to be exact, because a wrong pick would silently send a mode to another branch. The mode mapping is P4 → Mutual_SW_Cap, DeepSleep → Self_SW_Cap, Short → Short_Dump, None → Sine, Peak → Pen, Open → Short_Dump1 and Vth → Short_Dump2. The series mapping is C_30 → _29xx, Lego → _Lego and C_213x → _213x. The noise-frequency chart form is being moved the same way: its HailStone_Dump1 becomes Short_Dump, Hailstone becomes Short_Dump1, Hailstone_Dump2 becomes Short_Dump2 and TX becomes Pen. That agrees with the pairing I'm using here. I'm doing a straight substitution rather than restructuring the branches. Folding the branches into a lookup table is tempting, but it would mix a behaviour-neutral rename with a refactor, and the mapping would be harder to check.

The formula branches need care. The condition "m_ictype != series.C_30" becomes "!= series._29xx". So the first formula keeps applying to every series except the one that used to be C_30, and the second formula applies only to that one. The label code calls out _Lego and _213x and puts "29xx" on everything else. I'll leave that structure as it is. The existing comment already says the C_30 series falls under the "29xx" label.

Indexing is an edge case I can't settle from this file alone. m_FreqParas and m_ShortParas are indexed by (int)m_ictype. If the series rename also reordered the enum, the display and the write-back would read the wrong IC's parameters while still compiling cleanly. That part still needs a look at the enum definition and at where those arrays are filled. The same check applies to Enum_NoiseScanMode wherever it is used as a dictionary key or array index elsewhere. Several comments in this file, such as "DeepSleep maps to the sc_* fields and P4 to the mc_* fields", still use the old names. The logic doesn't depend on them, but I'll note them as stale.

The column-layout condition decides which cell indices the write-back reads. Sine, Mutual_SW_Cap, Self_SW_Cap and Pen get the two-column Charge/Dump layout, and the three Short_Dump variants fill charge1 and related fields from m_ShortParas. The write-back only handles Self_SW_Cap, Mutual_SW_Cap and Short_Dump, calling short_Update for Short_Dump. I'm keeping exactly that coverage and not widening it as part of the rename.

A test should pin down four things. For each scan mode and for both the _29xx and non-_29xx cases, it should check the formula text. For each mode, it should check the column layout. For _Lego, _213x and any other series, it should check the label in cell 0. It should also round-trip one value, such as 5 shown as "0x05", back into the same sc_*, mc_* or short field for Self_SW_Cap, Mutual_SW_Cap and Short_Dump. A check that the arrays are indexed by the expected series would catch a reordered enum.